When a blast is loaded from the web service, the borehole numbers (angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length) are cast to float by hand in every loader. The same casts are copied across several loader files. The row data should carry these values in the type the borehole model uses, so that each loader assigns them directly. That makes the loaders shorter and consistent, and a type mismatch would show up at compile time instead of being narrowed quietly.

Right now this loader builds each `Borehole` from a row in `MainPHP.boreholes`. The numeric fields listed below go through an explicit `(float)` cast. This covers `An`, `Az`, `Di`, `St` and `Sd` for the `DefaultBoreholeConfig`, `PX/PY/PZ` for `Position`, `PBX..PBZ` and `PSX..PSZ` for the burden and spacing vectors, `WC` for `WaterColumn`, and `Le` when `updateLength` is called after the hole is added to the terrain list. The other web loaders repeat the same pattern almost line for line. Besides the variable names (`b`, `tempBO`) and the progress-bar arithmetic, they differ in a few extra fields they set, such as `Label2`, `BoretrackAzimuth` and `Crushing`.

The casts are there because the row fields were probably typed wider than the model, most likely as double, while `DefaultBoreholeConfig`, `Vector3` and `updateLength` all work in float. Narrowing happens at each use instead of once where the data is read. That scatters a hidden precision decision over many call sites. It also means someone adding a field has to remember the cast. I want the row fields to match the model's float type so the values can be assigned directly.

I could keep the casts after changing the row type, since a redundant cast still compiles. I'd rather drop them. A leftover `(float)` would hide the problem if the row type were ever widened again, because it would narrow silently. Without it, C# refuses an implicit double-to-float conversion, so the compiler catches the mismatch. I'm leaving the boretrack conversion that casts `x.X`, `x.Y`, `x.Z` alone. It reads from a different source object, and this cleanup is only about the borehole row fields. Integer-like fields such as `UBP`, `USP`, `BN` and `CF` are already assigned without casts and stay as they are.

The row class behind `MainPHP.boreholes` has to change along with this. Its numeric fields need to become float, or these direct assignments won't compile. Whatever deserializes the web response into those rows still needs a look. It must parse numbers into float correctly, including values written with many decimal places or in exponent form. Every loader that reads these fields has to be updated in the same pass so none keep dead casts. The loaders I know of follow the same shape, so they should all be handled together.

On edge cases: values used to be read wider and then rounded to float. Parsing straight into float rounds once instead of twice, so in rare cases the last bit of a coordinate could differ. For coordinates and lengths that should not matter, but it is not strictly identical. Very large survey coordinates were already limited by float precision once they reached `Vector3`, so nothing gets worse there. Missing or null numeric values behave the same as before as long as the row field stays a non-nullable value type, and I need to keep it that way.

A test should load a known saved blast through each web loader and check the results against expected values within a float tolerance. It should cover each hole's position, angle, azimuth, diameter, stemming, subdrilling, water column, burden and spacing vectors, and the final length after `updateLength`. It should also confirm that the charge cylinder calculated afterwards by `ChargeRule.calculateChargeCylinder` comes out the same.